When a client attaches a file whose name matches one already uploaded for the same client, the new upload replaces the earlier blob. The earlier attachment row then points at the new content, and the original file is lost. Each upload should keep its own stored file, even when names repeat, so that earlier attachments still open what was actually attached.

Right now the blob name is built from UserSession.CustomerID, then IdCliente, then the local file name from Path.GetFileName. Two uploads of "IMG_1.jpg" for the same customer and client therefore resolve to the same CloudBlockBlob. The second upload silently overwrites the first, while both anexo rows keep the same path. The cause is that the file name is the only varying part of the key. I could rename the file itself with a suffix or timestamp, but the stored name would then stop matching what the user picked. Timestamps can also collide. Instead I'll put a Guid.NewGuid() in "N" format as an extra folder between IdCliente and the file name, so the last segment of the path stays the original name.

The other upload path that builds CustomerID plus the file name has the same overwrite problem and needs the same folder. The upload still finishes before the row insert, and that ordering stays as it is. Tests that compared the exact path have to match a 32-hex-character segment instead. A test should upload the same name twice and check that each row's blob still holds its own bytes.